With "include boundary days" selected, a pair whose end date is before its start date is not handled properly. When the end is exactly one day earlier, the pair is not rejected. Earlier end dates are rejected, but they still change the running total. Any end-before-start pair should show the error, write nothing to the log, and leave the running total unchanged.

Today addBoundaries holds the day difference from DateDiff. When boundaryRadioButton is checked, the boundary block adds one for the inclusive count and updates the running total. Only after that does the code reject the pair, and it does so by testing CDbl(addBoundaries) < 0. This causes two faults. An end date one day before the start gives -1, which becomes 0 after the boundary adjustment, so the pair passes the check and is logged. A pair further reversed still fails the check, but its negative inclusive count has already gone into the running total.

I want the error decision to depend on the dates themselves, not on the adjusted number. So the boundary block will run only when date2 >= date1, and the error branch will test date2 < date1. Equal dates remain a valid one-day interval. I considered moving the sign check ahead of the boundary adjustment instead. Comparing the dates in both places is clearer and keeps the two conditions consistent. A test should take first-to-tenth with boundaries on, then reject both a one-day-reversed pair and a nine-day-reversed pair with the error text. A valid two-day pair should follow, leaving four log lines whose last entry shows +2 and a total of 12.